Several local variables in the communication class library have names that hide what they hold, which makes the serial receive and region-parsing code hard to review. A counter of pending serial bytes is just `num`. The byte-order helper `int_to_byte` uses `data_2` and `data_3`. A two-byte scratch array used to decode region distances is called `data_temp_3_byte`, which suggests three bytes. I'd like these locals renamed so each name says what the variable holds, with no change in behaviour. The protocol and region parsing must stay byte-for-byte identical.

Today these names work against the reader. In the serial receive loop, `num` holds the value of `sp.BytesToRead`. It is then used as the read length into `buf` and as the bound for copying into `this.buffer` under its lock. Because the name is so generic, it is easy to miss that the copy length and the read length must be the same value. In the short busy loop, `num1` and `num2` are the two operands of a division whose result is written back into `num1`. In `int_to_byte`, `data_3` is the result of `BitConverter.GetBytes(data)`. `data_2` is a three-byte array filled from indices 2, 1, 0 of it, so it holds the low three bytes most significant first.

The worst of them is in the region parser. A `new Byte[2]` is named `data_temp_3_byte`, and it is filled with two consecutive bytes of `b` before each `byte_to_int` call for the protect, warn1 and warn2 distances. The comments next to those loops already say each distance is two bytes, high first. The variable name contradicts them. A reader could easily suspect an off-by-one or a wrong stride in offsets like `132 + i*Class_REGION.SAMPLE_NUM*2 + j*2`, when the problem is only the name.

I'm limiting this to pure renames: `dividend`/`divisor`, `bytes_to_read`, `little_endian`/`big_endian`, and `data_temp_2_byte`. The code also invites bigger cleanups. `int_to_byte` could build its bytes with shifts and masks instead of relying on `BitConverter`'s host byte order. The three distance loops could share a helper that takes a base offset. Both would change how the code runs, or at least how it reads structurally. I'd rather do those separately, so this pass can be checked by eye as name-only. The `little_endian` name describes what `GetBytes` returns on a little-endian host, and that matches what the index reversal assumes.

Every renamed identifier is local to its method, so nothing outside changes. I still need to make sure I catch every reference. `data_temp_3_byte` is declared once before the protect loop and reused in the warn1 and warn2 loops further down the same method. Any other reference in that method, for example in the bank status loops between them, has to be renamed too, or the build will fail. I'll search the method for the old name before finishing. In the serial loop, `bytes_to_read` has to replace `num` in all three places: the `> 0` test, the `sp.Read` length, and the copy bound inside `lock (this.buffer)`. If one is left out, the code won't compile; it won't quietly mix old and new names. The Chinese comments on those lines stay as they are.

There are no edge cases to reason about, because no expression, bound or offset changes. The only risk is a typo that compiles against some other identifier in scope. I'll check that none of the new names shadow a field.

A test should pin down that behaviour is unchanged. `int_to_byte` is private. If it can be reached, feeding it a value like 0x010203 should give 0x01, 0x02, 0x03 in that order. For the parser, decoding a known buffer with distinct two-byte values at offset 132 for bank 0, point 0, and at the warn1 and warn2 base offsets, should give the same `bank_*_region_data` entries before and after the rename.